The alias edit page's user lookup passes `GetUserBy.NamePrefix` and `MatchingCondition.Equal` to `GetUser`. These names probably don't match the enums' current members, so the page fails to build. Both lookups need to use the library's real field and matching names so user search works again.

Both user lookups on this page, the items-requested handler and the similar one further down, call `domainXML.GetUser` with `NamePrefix` and `Equal`. Across the project, call sites use a scattered set of condition names: `Start`, `StartWith`, `StartsWith`, `Any`, `None`, `Contains`, `All`, `FullMatch` and `IncludedIn`. They are all being moved onto `Beginning`, `Anywhere` and `Exact`, with `AccountName` or `AllFields` as the field. So the old names here probably no longer resolve. I map `NamePrefix` to `AccountName`, the field every other user lookup except the Tnef page's uses. I map `Equal` to `Exact`, the nearest existing equality condition. That keeps the page's current equality meaning instead of quietly changing what it matches.

The insert-alias page uses `Beginning` for the same kind of lookup, so whether an exact match fits these handlers still needs a look. I'll leave that as a separate question rather than fold a behaviour change into a rename. The paging code is untouched: `itemsPerRequest` stays 10 and the offset still comes from `e.NumberOfItems`. Any lookup failure still falls to the catch and shows only the no-matches message.

A test should pin down three things. The page compiles. Typing an existing account name returns that user. Unknown text yields the no-matches message.